When the escape-stats insert cannot reach the server, the failure is never reported. Offline, a refused connection, or a proxy that does not answer leaves the game stuck. The insert never shows up as failed, so the retry-then-give-up handling cannot run. A failed insert should be flagged the same way wherever the error shows up, so that after the allowed retries the stored user id is dropped and the debug text reads "insert失敗".

Right now the synchronous part of the request only logs "タイムアウト" if BeginGetResponse throws. responseCallBack calls EndGetResponse with no protection at all. When the server cannot be reached, that call throws on a thread-pool thread. Nothing catches it and insertFail is never set. So the code that probably reads insertFail to count retries and clear userId never sees a failure. I'll wrap the body of responseCallBack in a try/catch. In the catch I log the message and close the response if one was obtained, and also close the Response carried by a WebException so the connection isn't leaked. If request.RequestUri.AbsoluteUri equals INSERT_URL, I set insertFail. I'll set the same flag in the existing synchronous catch when url is INSERT_URL, so both paths report a failed insert. I'm matching on the URL rather than flagging every failure because only the insert has retry semantics. Other requests should not trip it.

One edge case needs care. The comparison assumes AbsoluteUri gives back INSERT_URL exactly. Uri normalisation could, for example, add a trailing slash, so I still need to check that constant. The test should point DefaultWebProxy at a closed local port. It should then assert that the debug text reaches "insert失敗" and that PlayerPrefs "userId" ends up empty.